When the player touches the cavern red button, the trigger can fire again during the half-second delay before the button is replaced. The press sound and its effects then repeat. One press should do everything once, and every trigger after it should be ignored.

Right now OnTriggerEnter in CavernRedButton is a coroutine. It checks only that the collider is tagged "Player", plays the audio, waits 0.5 seconds, and then does the replacement, reading the position after the wait. Nothing stops a second entry while that wait runs. The player can leave and re-enter, or another collider on the player can also enter. Each of these starts a fresh coroutine, so the sound and the down-button work can run more than once.

I'll add a private DidIt flag that starts false. The guard will require it to be false, and the first step inside will set it true, before the audio and the yield. Because it is set before the yield, overlapping entries are blocked and not just later ones. The flag is never reset, which is fine because the button is probably destroyed at the end. The same guard belongs on the other buttons that use this press-and-wait pattern. A test should send two Player trigger entries inside the wait and check that the audio plays once and only one down button is created.